When the coordinate unit shown to the user differs from the internal unit, the start node's X, Y and Z in the emergency plan are re-rendered at the wrong values after setup or a coordinate refresh. They should stay correct whichever unit is selected.

Right now UpdateCoordinate assigns internal values to StartNodeX, StartNodeY and StartNodeZ: the two coordinates come from IoC.Geolocation.NorthEast(Node.Location, Node.Elevation) and Z comes from Node.Elevation. The constructor assigns Node.Elevation to StartNodeZ the same way. Those setters expect display units, as the existing comment says, so the values only come out right when the display unit matches the internal one. In every other case the node gets moved by a unit-conversion factor.

The fix is to assign each property its own getter value. The getter probably already converts the internal value into display units, so the setter gets input in the units it expects and still runs its rendering side effect. I'd rather not convert explicitly at each call site, because that would repeat the getter's conversion logic. I still need to confirm that the getters don't depend on state the setters change, and that the getter works in the constructor once isCreated is true. A test should switch to a non-default unit, call UpdateCoordinate, and check that Node.Location and Node.Elevation are unchanged.